The generated event decoders, starting with MinMaxChangedEvent in NumericSensor_4_0_9, wrap every nested Decode call in a cast to the type that Decode already returns. These casts add noise to the codec files and make them harder to read and review. Drop them without changing how anything decodes.

In MinMaxChangedEvent_ValObjCodec, DecodeValObj sets newVO.newMinMax by casting the result of MinMax.Decode to MinMax. That Decode receives the value under "newMinMax" cast to a LightJson.JsonObject, along with the agent. The outer cast does nothing only if Decode already returns MinMax. The other codecs use the same pattern: Thresholds, MetaData, Reading, State, and the Circuit and PowerMeter Settings. So I'll drop the outer cast and assign straight from Decode.

The cast on the argument to LightJson.JsonObject stays, because json[...] does not give an object type directly. If any Decode is probably declared to return a base type instead, removing the cast would stop it compiling, so I need to check each Decode return type, including the files that aren't open yet. The build catches any mismatch. Runtime decoding should not change, so a round-trip decode test on a MinMaxChangedEvent payload should still give an equal newMinMax.